When a maximum install path length is configured, the Program Files location page only checks the length. A path with illegal characters, no drive designator, or a bare drive root such as "C:\" is accepted as long as it is short enough. Separately, a 32-bit installer running on a 64-bit platform can throw instead of rejecting the input when the location is null. The page should always reject a badly formed path or a drive root, whether or not a length limit is set. It should reject a missing location cleanly, without an exception.

The validation of the Program Files location runs in a fixed order. It first calls IsCorrectProgramFilesFolderSelected, then does a null check, and then branches on _globalProp.GlobalMaxInstallPath. If a maximum length is configured, only programFileLocation.Length is compared against Convert.ToInt32 of that value. The format check through CommonFuncs.IsPathFormatValid and the drive-root check comparing Path.GetFullPath with Path.GetPathRoot sit in the else branch. So they never run when a limit exists. A length cap is an extra constraint, not a replacement for basic path validity, so this looks like an accident of how the if/else was written.

The other problem is in IsCorrectProgramFilesFolderSelected. Its condition calls programFilesLocation.Contains(...) once three things hold: the process is not 64-bit, GlobalPropertyStore.GlobalIs64Bit is true, and ProgramW6432 is not empty. The existing comment admits that this call runs before the null check and relies on the location being non-null. On exactly the platform the helper exists for, a null location throws before the caller's null check can reject it.

For the ordering issue, I will take the format and drive-root checks out of the else branch and place them after the length block. The length check still comes first and can still fail fast with its own tooltip. I considered copying the two checks into both branches, but that duplicates the tooltip calls for no gain. Running them unconditionally after the optional length check is simpler and matches the intent. I will also rewrite the comment above the block so it no longer says the format checks are skipped.

For the null problem, one option is to move the null check ahead of IsCorrectProgramFilesFolderSelected. I would rather keep the caller's sequence of checks and tooltips as it is and make the helper itself tolerate null. I will add a programFilesLocation != null guard before the Contains call. A null location then falls through the helper as "not the wrong folder" and reaches the caller's null check, which rejects it. That also keeps the helper from throwing if anything else calls it. The comment at the call site needs to say this instead of warning about the throw.

There are edge cases to watch. IsPathFormatValid takes programFileLocation by ref and may rewrite it. The drive-root comparison then runs on the possibly adjusted value, just as it did in the else branch. The length check reads the location before any such rewrite. That was already true, but now both checks apply to the same input in sequence, so a path that is within the limit before normalization is what gets measured. Path.GetFullPath can still throw on odd input, but only after IsPathFormatValid has passed, as before. Setups that configure GlobalMaxInstallPath will now see format and drive-root tooltips they never saw before. That is the intended behaviour change.

Tests should cover four cases. First, with a maximum length set, a short path with illegal characters is rejected with the format tooltip. Second, with a maximum length set, "C:\" is rejected with the CannotInstallAtDriveRoot message. Third, an over-length path is still rejected by the length check before any format message. Fourth, with no limit set, behaviour is unchanged. For the null case, a test should simulate a 32-bit process with GlobalIs64Bit true and a null location, and confirm the method returns false without an exception. Sibling pages, such as the database location handling, probably deserve a similar look for validation that runs on null or hidden values.